The alarm state enum is referred to by several different sets of names depending on where you look. History merging uses NORMAL, RETURNED, ACKNOWLEDGED and UNACKNOWLEDGED. Other places use Ok, Blocked, Acknowledged and NotAcknowledge, or E_ACTIF_ACK and E_RETURN_NON_ACK, or New, Acknowledged2 and Identified. Reading the alarm code means translating between these vocabularies, and it is easy to compare against the wrong state. I want a single naming that says plainly whether an alarm is active or returned, and whether it is acknowledged. Alarm behaviour must not change.

This file folds earlier history records into the current one. It walks back through FindPreviousAlarmState up to two steps. It copies ReturnTimeDate from a record in state NORMAL or RETURNED, and AckTimeDate from one in state ACKNOWLEDGED or NORMAL. The second step is skipped when that record is UNACKNOWLEDGED. FindNextAlarmState never looks further for an UNACKNOWLEDGED item. The logic itself is fine. The problem is that these names mean nothing on their own. NORMAL really means returned and acknowledged, and RETURNED means returned but not acknowledged. Other files use yet another vocabulary for the same four states.

The translation I'm applying is NORMAL to ReturnedAck, RETURNED to ReturnedUnack, ACKNOWLEDGED to ActiveAck, and UNACKNOWLEDGED to Active. That puts the return-time check on the two returned states and the ack-time check on the two acknowledged states, which is exactly what the old code did. The sibling merge code gets the same mapping: Ok and Blocked become the returned pair, and NotAcknowledge becomes Active. I could keep the old names as aliases beside the new ones, which an enum allows. That would only add a fifth vocabulary and leave room for the same confusion, so every use moves to the new names instead. Those include VMAlarm's E_ACTIF_ACK, E_RETURN_ACK, E_RETURN_NON_ACK and E_NO_ALARM, the template triggers, and AlarmFields.E_Enumeration.

The risk is getting a mapping wrong where the old name was misleading. Blocked mapping to ReturnedUnack, and Identified to ReturnedAck, are the cases I want to check against the enum's underlying values. VMAlarm casts AlarmState.ValueInt straight to EnumAlarmState, so the numeric value behind each new name must equal the one behind the old name. Otherwise stored data would be read as the wrong state. I still need to look at the template code that reads LastAlarmStateEnum for Acknowledged2, and at any remaining comments that use the old names, so nothing points at a member that no longer exists.

Tests should pin down the merge results by state. Return time comes only from ReturnedAck and ReturnedUnack records. Ack time comes only from ActiveAck and ReturnedAck records. An Active record at the second step is not merged, and FindNextAlarmState returns null for an Active item. A round-trip test that casts each stored integer to the enum would catch any shifted value.